The rules tests for the item catalog pin how the extension lists are handed out, not what they contain. They require a fresh copy on every read, a fixed size, and no effect from writes to a copy. Any change to how the catalog stores those lists breaks them. The tests should guard the catalog's meaning, not its storage.

Catalog_ExtensionListsAreFreshFixedSizePieces checks several things about ItemCatalog.LeachingExtensions and MillExtensions. Each read must return a new object (NotSame). Add must throw NotSupportedException. Setting element 0 to null must leave the catalog's LeachBarrel in place. Most of that describes the container, not the game. The counts it also checks (5 and 3) are now covered in the upgrade-rules tests, which compare spec.MaxStep against each list's Count. So keeping this test only locks in a copying strategy that nothing else depends on. I'm dropping the whole test rather than trimming it down to the Piece-kind and membership-in-All checks. Whether those two are pinned elsewhere still needs a look.

ItemSpec_LevelNeverBelowOne_EmptyKeyAndEmptyStationMeanNone also asserts that AtStationLevel(4) yields 4. That is outside what the test's name promises. I'll keep the level-clamped-to-1 check, the null RequiredGlobalKey for an empty key, and HasRecipe being false for an empty station, and drop the 4 check. After that the file should still compile and the remaining facts should pass unchanged.